The number of Pokemon a PC box holds is written out as a bare 30 in many places: the journey-mode box panel, the full PC screen and its lite mode. Paging, picking a slot, jumping to the box of the chosen Pokemon, and counting pages each repeat the figure. If one copy is changed or missed, the screens stop agreeing on which Pokemon sits in which box. The box size should be defined once and shared by every screen, so it stays consistent and can be changed safely. Behaviour at today's value must not change.

In this panel the box size of 30 appears in five places. The cycle handler moves Journey.Chosen through the stored list, where -1 means no Pokemon is chosen, and then sets box to Chosen / 30. The draw code finds the page count by ceiling division, (Count + 30 - 1) / 30, with a floor of one page. The box button puts the selection at box * 30, clamped into the list. The number of filled cells is the smaller of 30 and Count - box * 30. Each cell's list index is box * 30 + i. The PC screen has its own copies in its Boxes helper, its cursor-to-index mapping, its lite-mode click, and its grid loop. Nothing forces all these copies to agree.

I plan to replace every one of them with a single shared constant on Journey, Journey.BoxSize, which the journey code and the PC screen both already reference. I prefer this to a private constant in each file because the same index must mean the same box on every screen. Two local constants could drift apart just as two literals can. The same cleanup covers the party size: the PC screen and the party-full check will use TrainerParty.MaxSize instead of a literal 6. The shiny roll's factor of 5 also becomes a named value, ShinyBoost.

I am deliberately keeping the layout literals as they are. The cell placement still uses i % 6 for columns and i / 6 for rows, and the comment still describes 6x5 cells on the wallpaper. The column count is a property of the wallpaper art, not of box capacity. The catch is that raising the box size later would add rows past the wallpaper's edge in both grids. That is worth a short note near the constant, but it should not be solved in this change.

The edge cases should behave as they do now. With an empty list there is one page, box clamps to 0 and no cells are drawn; the button's count check plays the failure sound before the clamp can run. With a Count that is an exact multiple of the box size, the ceiling division adds no extra blank page in this panel. The storage mode of the PC screen still adds its own empty box. When Chosen is -1 the box is left alone, because the division only runs for a chosen Pokemon. The clamp on box to pagesN - 1 still protects against a box index left over after the list shrinks.

A test should keep the constant at its current value and check that nothing changes. With 31 stored Pokemon there should be two pages, with one cell on the second page. Cycling to index 30 should switch to the second box. Pressing the box button on page two should select index 30. The PC screen's Boxes count and its cursor-to-index mapping should name the same Pokemon as this panel for any given index. Withdrawing should still refuse once the party reaches its maximum size.